The test helper that builds an AudioManager with one-second clips wires the component up inline, which differs from how the other builders should set up scene objects. Setup should go through the shared build path so the manager is fully configured before anything else observes it.

Right now Make.Audio calls Add<AudioManager> with the name "AudioManager" and then assigns m.sounds afterwards, directly in the method body. If adding the component fires its startup logic immediately (Awake probably runs on AddComponent), then the manager sees an empty or null sounds array during that startup, and anything it does with sounds there, like creating AudioSources per Sound, is skipped. Host.Build appears to be the project's wrapper for constructing objects so that the component and its data are in place together, so I want to run both the Add call and the sounds assignment inside a Host.Build callback.

Because the lambda has to hand the manager back, I declare m as null outside, assign it inside, and return it after Build finishes. This relies on Host.Build running the callback synchronously, which I should confirm. A test should check that each requested name ends up as a Sound with a clip, volume 1 and pitch 1, and that whatever the manager prepares at startup actually covers those sounds.